Adding a subscription item does not work today. A POST of a SubscriptionItem to the finance administration service is not served, because the handler sits in a part of SubscriptionService that is not compiled. The handler needs to be reachable again with its behaviour unchanged. It checks finance administration access, validates the three prices, requires a name, and rejects a missing activity, group or currency when one is supplied. It then stores the item together with a budget type of its own, in one transaction. Without this, new subscription items cannot be created.

The Post(SubscriptionItem) handler sits in this partial of SubscriptionService. It checks CompanyEmployeeAccess.FinanceAdministration and runs ValidateDecimal on DefaultPriceOneOff, DefaultSubscriptionFeePrice and CostPrice. A blank name is rejected, and ActivityId, GroupId and CurrencyId are each checked for existence only when they have a value. Inside CreateTransactionAsync it then inserts the item and a BudgetType named "Aftale" with Sequence 27 that points back through SubscriptionItemId. The logic looks sound. The problem is that this partial is not part of the build, so the route never gets registered.

I could bring the whole file into the build. It probably carries other members, such as GetSubscriptionListInvoices, whose dependencies I'd have to chase first, so that is the bigger and riskier step. The narrower fix is to move just this method into the partial that already compiles, next to ValidateDecimal, which it calls. I'll leave a short comment where the method was so nobody looks for it there. The body moves as it is, so the order of validation before any write and the transaction covering both inserts both stay.

The moved code depends on AddReturnAsync handing back the row with its generated Id, and on a BudgetType type that has Name, Sequence and SubscriptionItemId. I need to check that both exist in the compiled projects and add them if not. The budget type's link depends on the Id being written back onto the inserted item.

A test should run the service through FinanceAdministrationModule and POST a named item. The item insert should answer with an Id, and the test should assert that the returned item carries that Id. It should also assert that exactly one BudgetType insert was issued, and that this insert carries the same Id.